When the background work behind this progress window throws, the window just closes silently, exactly as if the user had cancelled. Users cannot tell that something failed or why. A failed run should show its error message before the window closes, so it is not mistaken for a cancel.

The RunWorkerCompleted handler checks e.Cancelled, which is true only when DoWork set e.Cancel. When it is false, the handler reads e.Result and sets DialogResult inside a try. Reading Result throws when DoWork threw, and setting DialogResult throws unless the window came from ShowDialog. The catch is empty, so both failures are swallowed. Close then runs and the window disappears with no message. A crashed run therefore looks the same as a cancelled one.

I keep the try and catch so Close still runs in every case. Inside the catch I show e.Error.Message through CMessageBox, but only when e.Error is not null. That skips the case where the exception came from setting DialogResult on a non-modal window and the work itself succeeded. I leave the comment in step with this. A test should check that a throwing DoWork shows its message once, and that a successful run shown modelessly shows nothing.